The print-option parameter on the report and roll-printer `GeneratePDF` methods is misspelled as `printInteration`. This shows up in signatures, IntelliSense and doc comments. It should be spelled `printInteraction` everywhere, so the public surface reads correctly and callers are not confused.

In this weighbridge report and its sibling generators, `GeneratePDF` takes a string named `printInteration`. Each one checks it with `String.IsNullOrEmpty` and, when it holds a value, hands it to `SetupPrint` along with `pdfWrite` before `PDFDocument.Close()`. The name is just a typo for "interaction". I want to rename the parameter in every generator that carries it, and also in the XML doc comment that mentions it. A handful of them get fixed and the rest stay misspelled, and that mismatch would be worse than leaving all of them alone. I will not touch the ordering, the null/empty guard or the `SetupPrint` call.

Renaming a C# parameter leaves the compiled signature unchanged. It can still break callers that pass it by name, so I need to search for `printInteration:` named arguments. I also need to check any interface or base declarations, and any non-C# consumers that bind parameter names. No runtime behaviour should change. The existing tests, or a build, should confirm that print setup still runs only for non-empty values.